When a LOE agent's name or surname contains "&" or "<" (a firm such as "Pérez & Hijos <S.L.>"), the acts that list agents do not produce their document, and the user is left with a message box instead. Text typed into an act's fields already gets through with these characters, but names taken from the agent lists do not. Agent names should appear in every act's document exactly as they were entered. The act tests should cover such an agent, and they should fail rather than hang if a document cannot be written.

Today each act form, such as Frm_doc_loe7, Frm_doc_loe9 and Frm_doc_loe10, builds its XML by joining strings. For every element of an agent list it appends `axente.nombre`, a space and `axente.apellidos` as they are. Between names it adds a separator: ", ", the `conjuncion_Y` text from `mostrar_mensaje`, or " \par " in the Frm_doc_loe10 relations. A raw "&" or "<" in a name therefore lands inside the XML and probably makes it ill-formed. That would explain why the document is not written and why a message box shows up. The typed field `tb_licencia` already reaches the document with "&" and "<", so the gap is only in the agent-name paths.

The helper the project already has for this is `funciones.clase_xml.pasar_texto_a_texto_xml`. I will wrap each `nombre` and each `apellidos` in it at every place an act appends them. I will not escape the finished string, because it also holds the closing tags such as `</constructor_relacion>`, the RTF " \par " that the Frm_doc_loe10 comment says is carried inside the XML text, and the conjunction. Escaping those would damage the markup. I also will not escape the names when they are stored in the agents table or inside the agent class. The lists and the database should keep the real text, and the escaping belongs where the XML is built.

The work is mechanical but wide. Every branch of the single, last, second-to-last and middle item logic has its own concatenation, and every agent list in every act needs the same wrap: constructor, cliente, subcontratista, suministrador, entidad, laboratorio and the rest. I still need to go through the remaining act forms, including Frm_doc_loe2, and check that none of them still appends an agent name unescaped. Empty or Nothing lists keep leaving their element empty, because the guards around the loops stay as they are.

In the test class I will add a third agent, 'Pérez & Hijos' with surname '<S.L.>' and NIF 'B3333333', and link it to `Control_lista_axentes_cliente` of 'Frm_doc_loe2'. The existing proyectista agents and their assertions for acts 2 and 9 stay unchanged. The new assertion checks that doc_loe2_esp_gen.rtf contains "Promotor: P\'e9rez & Hijos <S.L.>". That pins down two things: the characters come back unescaped in the final RTF, and the accent is written the RTF way. I expect the cliente list to print under "Promotor" in that template, but I should confirm it before relying on the label.

There is also a harness problem. If the document is not written, a modal message box probably opens and blocks the test run indefinitely. The timer in the constructor already clicks `btn_aceptar` on any `Idiomas.Form_mensaxe` to accept the empty-list warnings. I will extend that tick so it also closes any modal open form whose type name contains "MessageBox". The run then moves on and the missing text makes the assertion fail. I will update the constructor comment to say so.

Edge cases to keep in mind: a name with no special characters must come out unchanged. A surname that holds only markup-like text, such as "<S.L.>", must not be dropped. Characters outside ASCII, like "é", must still reach the RTF through its own encoding. The existing typed-text check on `tb_licencia` should keep passing.